The watchlist endpoint contract and the watchlist domain models have changed, and the watchlists repository no longer fits them. Listing now goes through a request object. Create, save and delete take new request shapes that no longer carry a client account id. Responses return their payload as data, and delete reports success through a status flag. The repository has to load, create, update and delete watchlists against this contract and build each watchlist's markets from the markets repository. A failing or cancelled call should give callers an empty result or false rather than throwing, so screens that show watchlists keep working.

Right now the repository keeps a ConcurrentDictionary of IWatchlist, and a SemaphoreSlim guards GetAll. GetAll initialises on first use or on a forced refresh and sets Status to Successful or Error. It loads through GetAllWatchlists(ClientAccountId) and builds immutable Watchlist records from ClientAccountWatchlist. All market ids are gathered into MarketId values and fetched in one GetMarketsByIds call, and items whose market is missing are dropped. Create and save both go through CreateSaveRequest, which nests an ApiClientAccountWatchlistDTO with its items and the client account id. Delete reads Deleted.

That shape no longer matches what the endpoint offers. Listing is ListWatchlist with its own request DTO. Creating uses a dedicated DTO holding only name and display order, with the created watchlist coming back in Data. Saving takes a flat DTO of id, name and display order. Delete answers with IsSuccess. The watchlist models now come from the Watchlists domain namespace and expose WatchlistId and WatchlistName. The markets repository offers GetByMarketIds taking plain ids plus a flag. MarketId and the endpoint DTO namespace stop being needed here.

I'll rewrite each operation around the new contract instead of adapting CreateSaveRequest and the Watchlist constructor, because both depend on the nested DTO and the old record type. Every public method except InvalidateCache gets a try/catch. Load returns an empty list, create returns CreateEmptyWatchlist, delete returns false, and update swallows the error. This gives callers a predictable fallback. Create also returns an empty watchlist when the token is cancelled after the save, and otherwise maps Data to ClientAccountWatchlist. Updating existing watchlists moves from SaveWatchlist to its own method, so that save no longer means two things. For markets, I'll group items by WatchlistId and fetch each group's markets. For each returned market I build a ClientAccountWatchlistItem, take its display order from the matching CIL item or fall back to its index, and call AddOrUpdate on the watchlist aggregate.

Several edge cases need care. ProcessCALWatchlistMarkets indexes _watchlists[watchlistId], and ProcessCALWatchlists returns _watchlists.Values. Both need the dictionary filled for every incoming watchlist first. SetWatchlists is left empty and AllWatchlists has no assignment, so I still need to check where _watchlists gets populated. Otherwise the load hits a null or a missing key, and the catch in GetAllWatchlists turns that into a silent empty list. The Semaphore field loses its initialiser and InvalidateCache becomes empty, and both need a look before callers rely on caching or refresh. Only markets the repository actually returns are iterated, so a missing market simply doesn't appear.

Other code has to follow. The repository interface needs the new method names and signatures. The mapping configuration has to handle the create response's Data. CreateEmptyWatchlist probably lives in the other part of this partial class. On the application side, MarketOnWatchlistAvailableCheckAction becomes a GuardedAction over IMarketPO values. It calls GetWatchlistsAsync on the service and sets IsOnWatchlist by comparing watchlist market ids with each presentation object's WatchlistMarket.Id. The service therefore needs that method.

Tests should cover the following. An endpoint exception on list gives an empty list. Delete returns the response's IsSuccess, and false when it throws. A blank name on create produces the empty watchlist instead of an exception, and so does a cancellation after the save. Update with a null watchlist does not throw. Markets get their display order from the CIL item when present and from their index otherwise. GetByMarketIds is called once per watchlist group. The check action should flag exactly the presentation objects whose market is on some watchlist.